In battle, a usable's button (a self-targeting active skill, for example) does not reliably list that usable's stats. The button should show a row for each stat that has a non-zero value, with the same total display value the usable reports. That way players can judge an action before they confirm it.

The usable button prefab under Prefabs/Battle/usable_button has a UsableConfirmUI with SetUsableItem. I want its Stats child to hold StatDisplay rows that match the IStats of the item it is given. It probably needs to filter to stats whose GetStatValue is non-zero, so empty rows don't clutter the button. Each row's CurrentValue should come from GetTotalStatDisplayValue rather than the raw value, which keeps it consistent with the stat grid on the enemies screen. That appears to be moving the same way. I'd rather reuse StatDisplay than format text by hand, so the grids all behave alike.

To test it, I'll use a journey-style battle test. It recruits a player, spawns a raider gunner, waits for the player's input turn, then builds a skill with Utils.CreateSkillInstance from the first active self skill. It instantiates the button, waits a frame, and calls SetUsableItem. The test asserts that rows exist, that every row's stat is non-zero on the item, that every CurrentValue equals the total display value, and that Host.Exceptions stays empty.